A level can end twice. After an innocent is killed and the failure starts, a valid enemy kill can still reach the target count and start the completion screen as well. Likewise, if the player dies after the level is already won, the failure ending runs on top of it. Only the first ending should count. Separately, choosing Home or Restart from the pause menu leaves time stopped until the loading scene resets it. Time should run again as soon as either button is pressed.

In S3DCharacterDamage_onDie the failure checks (innocent, wrong enemy, missed headshot) already use isLevelEnd, so only the first failure sets the hint and starts LevelEndCR. The kill-count check is the gap. Once killCount reaches the target in EconomyManager._killCountArr for the current level, it starts LevelEndCR with true and never looks at the flag. So a failure followed by a valid kill gives two endings. OnPlayerDeath also starts LevelEndCR with false unconditionally, so dying after a win fails the level. The doc comment says "failure" when it means any ending, so I'll reword it.

Rather than adding a new guard, I'll reuse isLevelEnd. The completion branch checks that the flag is clear, sets it, and starts the coroutine. OnPlayerDeath does the same. Then the win, the three failures and death all race through one flag, and whichever arrives first decides the result. I could instead stop the coroutine or check state inside LevelEndCR, but that would let the second ending change the hint before being cancelled.

For pause, the Home and Restart branches call SceneManager.LoadScene while Time.timeScale is still 0. LoadingScene.Start resets it, but only after the load. I'll set timeScale to 1 in both branches right before loading. LoadingScene keeps its reset because level-end buttons can be pressed while paused. Its comment should say that instead of blaming pause.

Tests should cover three cases. An innocent kill followed by an enemy kill still fails with "You have killed an innocent.". A win followed by OnPlayerDeath stays completed. timeScale is 1 immediately after clicking Restart, before any wait.